The service interface describes StartingSolutions and StartingConfigurations as pairs of (type, name), but the implementing service exposes them as an id plus the major version being started. The interface, its doc comment and the implementation should agree, so callers get correct element names and documentation.

Right now the interface declares both StartingSolutions and StartingConfigurations as read-only collections of (string type, string name). Its summary says each entry pairs a type with a name, so two items of different types may share a name. The implementing service declares the same properties as (solutionId, majorVersion) and (configurationId, majorVersion). C# does not ignore tuple element names when checking conformance, so the mismatch does not compile. A caller going through the interface still sees type and name, which describe something else entirely. The fix is to make the interface match the real meaning: entries pair a solution or configuration id with the major version started.

I'll pick one set of names, SolutionId/ConfigurationId and Version, in PascalCase. I'll apply it to both the interface and the implementation, and rewrite the summary. Any callers reading .type, .name, .solutionId or .majorVersion probably need updating, so those usages still need a look. No behaviour changes, so a compile check plus any existing service tests should be enough.